The message consumer agent still imports several AlneDex namespaces, covering tendering business transactions, contract-notice surrogates and both the Community and Marketplace notification contracts, that it probably no longer uses. The project should build cleanly against the contract assemblies it references now, without changing how the agent behaves.

At the top, the consumer agent imports AlneDex.Entities.Marketplace.Tendering.BusinessTransactions, the ContractNotice surrogates namespace, AlneDex.Services.Community.Contracts.Notification and AlneDex.Services.Marketplace.Contracts.Notification. As far as I can tell from its body, nothing resolves through these. If any of them is not in the assemblies this project references, compilation stops on an unresolved namespace. I could add references or keep the namespaces around just to satisfy these imports, but that drags in dependencies for code nobody calls. Dropping the dead imports is smaller and matches the import cleanup and enum renames in the sibling agents.

The risk is that a using quietly supplies something. I need to check each name still resolves through the remaining imports: a type name, an extension method, or a name that exists in both notification namespaces. If so, the compiler will either miss the symbol or bind a different overload. The remaining imports, including BLTemplate's BusinessTransactions and the Marketplace Crm contracts, stay as they are. The test is simple: the project compiles with no new warnings, and the agent handles the same messages and produces the same reports as before.